After the display language is switched, the grid columns keep their old widths, visibility and required markers, because only the caption texts are reloaded. Each language should also bring its own column layout. Separately, the detail, dialog and config caption files are found by hard-coded backslash paths, which fail wherever the OS uses another path form. The captions should load on any OS.

Right now the language change path calls GetConfigMemberXML after loading the other caption lists and then stops. Nothing reloads the list header styles, so MainDataList.HeaderStyles keeps whatever the first language put there. Tests would then see a wrong value such as a column's Visible flag, for example EDIT_ROW. The fix is to call SSCommon.IsListHeaderStyleFileLoad right after the config captions, inside the same try, so its failures land in the existing catch. I put it here, not in each form's load, because this is the one place every language switch goes through, and the header style file is keyed by language like the caption files. The loader's return value is not stored in returnValue. I still need to check whether a missing style file should count as a failed language change.

The three caption readers each build their path as StartupPath + "\\Config" + file name, with literal backslashes. The shared helper already documents that LocalPath turns "\\" paths into this OS's form, so I wrap each path in SSCommon.LocalPath instead of rewriting them with Path.Combine. That keeps one convention across the code. The missing-file checks stay as they are: only the detail caption reader logs a missing file. A test should switch to English and check captions, messages, the date format and the header style visibility, and should check that every language leaves no caption empty.